In the admin project list, project names and creator details (first name, last name, username, profile photo) are inserted into the page as raw markup. A name containing characters like <, > or & breaks the layout or renders as HTML. These values should always display literally as text.

Right now the reader loop takes Project_Name straight from the data reader and concatenates it into the anchor in pnlink. For each project it then looks up the creator and reads firstname, lastname, username and profilephoto into plain strings. Those strings are later stitched into HTML, so any markup characters in stored data are interpreted by the browser instead of shown. I'll apply HttpUtility.HtmlEncode at the point each value is read. That way every later concatenation that uses pn, fname, lname, uname or pphoto gets the encoded form, and I don't have to hunt down each place they are used in the generated markup.

Encoding an empty string still gives an empty string, so the pphoto == "" check and its default-photo branch behave as before. pphoto probably ends up in an attribute, and HtmlEncode also encodes quotes there. I still need to check whether uname or the other values are compared or reused later in a way that would be affected by entities like &amp;. A test should confirm two things. First, a project or user name such as "<b>A & B</b>" appears literally in the listing. Second, a creator with no photo still gets the default image.